The overlay finish-type enum has accumulated many overlapping names for the same outcome: Cancel, OverlayCancel, OverlayCanceled, UserCancelled, Escape and EscapeKeyPress for a cancel, plus None and Auto, and Abort and CancelHard. Callers pick among them inconsistently, so downstream checks can miss cases. The set should be collapsed to one value per outcome and every call site updated.

In this tambour method, when closeDisplayOverlay is set, the code clears the diagnostics error callback and hard-cancels the display overlay with EscapeKeyPress. Other call sites close overlays in the same way but use Cancel, OverlayCancel or OverlayCanceled. ToolVerificationManager only checks for Escape, so the same user action can be classified differently depending on which synonym a caller chose. I'm consolidating on UserCancel for cancels, Continue for normal or automatic completion, and HardCancel for aborts, then fixing every HardCancel call and default parameter. Keeping the old names as aliases would leave the ambiguity in place. The default imageMode here moves from ColorOnly to TambourImageModes.Default. I still need to confirm that Default exists and behaves like ColorOnly for existing callers.

One edge case needs care. In the verification manager, isIssueVerification and the forced-false escape response now key on UserCancel. Any close that used to be Cancel or OverlayCanceled would then mark pending requests as declined. ToTriStateResponse and other switch statements over the enum also need review. Tests should cover the mapping from UserCancel to false, the Continue defaults, and this overlay finishing with UserCancel.